The translation result code in the Youdao and Jinshan paths carries two harmless oddities: an empty string is concatenated when the web results are appended, and a chained reset assigns jsResultText_meansOrExchange twice. The output stays the same, but the redundancy makes the code harder to read. It should be removed without changing behaviour.

In both result builders, when ydResultText_web is non-empty, the code appends "\r\n" plus an empty literal plus the web text. Concatenating "" has no effect, so it is pure noise. After that, the chained assignment that clears the per-query fields names jsResultText_meansOrExchange twice. The second assignment is redundant and makes a reader wonder whether some other field, such as the Jinshan explains text, was meant to be reset. I'll drop the empty literal and the duplicate name in both places, since the two blocks mirror each other.

Before settling on that, I should check whether some other buffer really does need clearing at that point. If it does, that is a separate fix, so here I'm only removing the duplicate. Output is unchanged: the same newline separator and the same fields end up empty. A check would confirm that the displayed Youdao and Jinshan results, with and without web entries, match what they show today.